A parallel line drawing cannot be created the way the other chart drawings are: fresh on a chart, restored from a saved layout with only a theme and no chart, or recreated by a known object name with a text font. Parallel lines should support all three.

Right now FXChartDrawingParallelLine only has its properties and the note that DrawingIdentifier is replaced by the "-Parallel" name. There is no way to build one from a drawing tool plus a chart, from a saved state, or by name. The sibling drawings (trend line, projected parallel, arc line) are getting the same three constructor forms, so I'm matching them: each sets Chart or theme, calls PrepareData, and the named form also calls SetTextFont.

The restore form gets no chart, so PrepareData has to run with Chart null and take its colors from the theme field. Elsewhere that field now defaults to StyleTheme.DEFAULT instead of null. I need to check that this class has a theme field and handles a null chart. Per its doc comment, the restore form ignores the identifier argument and gets a fresh identifier, like the siblings. Tests should cover three cases: restoring with a null chart does not throw; the named form passes objectName to the base and applies the font; the plain form attaches the chart.